The flag-selection screen in the choice menu is hard to read and maintain. The grid constants are named x and y, but x counts rows and y counts columns, so every spacing formula reads backwards. A GUIStyle is named "item" right next to an ItemMenu, and the lock-related names are misspelled ("Loked"), which also spreads into the ItemMenu API and other menus. The code should use clear, correctly spelled names throughout while keeping the same behaviour: the same 2-by-4 layout, paging, spacing and locked/unlocked click handling. This makes future layout work less error-prone.

Today configureFlags lays out flags in a grid driven by two constants, x = 2 and y = 4. The outer loop runs i over x and sets flag.y from i, and the inner loop runs j over y. So x is really the row count and y the column count. The horizontal gap divides the free width by y+1, and the vertical gap divides the height left after xHead by x+1. The maths is right, but anyone reading xSpc computed from y would reasonably suspect a bug. The page offset, indexPanel = aIndexPage * (x * y), is eight flags per page, which matches the comment above it.

I want to rename the constants to rows and columns. I'd rather not swap the values and the loops to make x mean horizontal, because that would change the order in which flags are read from the texture arrays and shift flags between positions. A rename keeps the order fixed: row-major, eight per page. The GUIStyle local named item becomes style, so it no longer reads like the ItemMenu built a few lines later.

The misspelling is the part that reaches beyond this file. getIsLoked is an ItemMenu method, so renaming it to getIsLocked means changing ItemMenu and every caller. InicialMenu's buttonWorld check is one caller, and I'll rename its OnClickWorldLoked handler at the same time. I'll still search the project for other users of getIsLoked. OnButtonLoked is public, so I also need to check whether anything refers to it by name, for example from a scene, a SendMessage-style call or another class. A plain compile would not catch a reference by string. The same sweep is a good moment to clean up other unclear locals, such as the stilo styles in InicialMenu, keysOitavas in FluxogramMenu (which actually holds the quarter-final teams) and the numbered flag and image locals in MenuGame. None of these renames should change behaviour.

On edge cases, nothing moves. The loop bounds and spacing formulas are the same expressions under new names. The lite and non-lite lock decision above the handler choice is untouched, and the handler is still bound once at build time based on the lock state. The texture arrays still have to hold at least (aIndexPage + 1) × 8 entries, as before.

For testing, I want checks that the flag page produces the same eight items per page, with the same rects, for a fixed screen size. Page 1 should still start at texture index 8. Locked items should still route clicks to the locked handler and unlocked items to OnButtonEvents. In InicialMenu, the world button should still pick the handler that matches its lock state.